Logging an error from a controller through the session-first `ErrorManager.LogError` overload currently requires a recommendation. Often there is none to give, so callers pass a dummy value. It should be possible to log just what was being done. The documentation is also wrong: one `LogError` carries two summaries, one of them describing `CreateError`, while `CreateError` itself has no description.

`ErrorManager` has two `LogError` overloads. The first, which takes the logger first, has two stacked summary blocks. The upper one describes the report built from an exception: a `SoftException` is shown as it stands with its recommendation, anything else as an error with details, and a single-error `AggregateException` is unwrapped. That text belongs to `CreateError`, which has no summary. I will move the block onto `CreateError` unchanged. That fixes the duplicate doc comment and gives `CreateError` its description back. The second overload, `LogError(userSession, exception, logger, text, recommendation)`, makes the recommendation mandatory, and the controllers I am adding probably often have only a description of the failed action.

I considered pointing those callers at the first overload. But its argument order differs and it has no recommendation slot, so call sites would become inconsistent. A third overload would duplicate the body. Giving `recommendation` a default of null keeps one call shape, and existing callers still compile and behave the same. I will also reword the summary to say the text is what was being done. One edge case: with a null recommendation, the template "{Text} {Recommendation} ({Login})" probably renders a null placeholder. I accept that for now. A test should check that a four-argument call compiles and logs the exception with the text and the session's login, and also cover a null session.